The manufacturing module's fixed values (its module code, schema, and the keys of the production system settings) are being gathered into one shared definitions class in the module project. The receipt business object still points at the old definitions, so it no longer builds. Its defaults for destination site, receipt group, price calculation method, work unit and material flush method must keep coming from the same settings. Cancelling a receipt must still clear the item's default receipt when that receipt is the default, now that the item probably keeps that default as an identifier.

When a new receipt is constructed, it reads its defaults through Globals.GetSystemParameters using keys from an unqualified Defs. It tries to parse the destination site ID as an integer and loads ProductionSites only if that parse succeeds. It casts the receipt group, price calculation type and work unit directly, and converts the material flush method with Convert.ToInt32. The keys now live in PrilaDex.Manufacturing.Module.Defs, and the other parts of the Core project refer to them as Module.Defs. I qualify every lookup here the same way. An unqualified Defs could resolve to a different class or not resolve at all, and a using directive could clash with other Defs names. The logic stays unchanged. The key strings, such as MANUFACTURE_DEFAULTDESTSITEID, still need a check against the SettingID rows, so that no default silently goes missing.

The cancel method sets Status to Canceled and clears Item.DefaultReceipt when it equals this receipt. Comparing the object to this only works if the property holds a reference. The property probably now holds the receipt's key, so I compare against this.ID and still assign null to clear it. I still need to confirm the property's type, a nullable integer matching ID, so the comparison is not a mismatch that is always false.

Tests should cover two cases. A new receipt picks up each default from the settings, and DestSite stays unset when the site parameter is not numeric. Cancelling the item's default receipt clears DefaultReceipt, while cancelling any other receipt leaves it unchanged.